The steering code keeps two private fields named `valueX` and `valueY`. The names suggest horizontal and vertical coordinates, but the fields actually hold the smoothed left-turn and right-turn inputs. Both are driven by the same horizontal axis or by the left and right action keys. Anyone reading or tuning the turning logic is misled into looking for a vertical axis that does not exist. Please give these fields names that say they carry the left and right steering input. Steering behaviour, smoothing and resets must stay exactly as they are.

The steering block in `SkatingGUIHandler` handles each side separately. When `Axis0` is negative or `Action0` is held, it smooths a value with `Mathf.SmoothDamp` toward the axis reading or toward -1 and copies it into `val`. When that side's condition no longer holds, it clears `button_L` and resets the value to zero. The right side mirrors this for a positive `Axis0` or `Action2` and clears `button_R`. The left side stores its value in `valueX` and the right side stores its value in `valueY`.

Those names are the whole problem. Nothing here is a Y axis. Both fields come from `Axis0` or from a key, and they differ only in which turning direction they stand for. A reader sees `valueY` and reasonably assumes a vertical stick or a tilt input. That is especially easy next to the nearby `m_percentageY` and `m_tiltRotation` fields, which do suggest more than one dimension. So the names actively hide what the two blocks do and make the symmetry between them harder to see.

I will rename the fields to `leftAxisValue` and `rightAxisValue`, which match the `button_L` / `button_R` pairing the code already uses. I considered merging them into one signed steering value, since they come from the same axis. However, the two sides are reset independently, and the structure of the two branches depends on each keeping its own state. Collapsing them would be a behaviour change, not a clarity fix. A plain rename keeps every assignment, every `SmoothDamp` call and every reset to zero identical, so the risk stays at the level of a typo.

The edge cases to watch are about what does not change. Both fields are private and are not marked for serialization, so no Unity scene or prefab data should be tied to the old names. I should still search the project for string-based access such as reflection or animation bindings that might mention `valueX` or `valueY`, although that is unlikely for private fields. The shared `velocity` reference used by both sides and the -1 target on the right-side key path stay exactly as they are. The right-side -1 target looks worth its own look, but it should not be mixed into a naming change.

Nothing outside this class should need editing. I will update every read and write inside the steering method: the declarations, the three assignments in each side's smoothing branch, the copy into `val`, and the reset to zero in each side's release branch. If any occurrence is missed, the project simply will not compile, so the compiler will catch gaps rather than leaving a silent behaviour difference.

For verification, the important thing to pin down is that steering output is unchanged. A test or a play-mode check should feed a negative `Axis0`, a positive `Axis0`, `Action0` alone and `Action2` alone, and confirm the resulting rotation and speed factor match before and after. It should also confirm that each side's value still returns to zero and its button flag still clears once its input ends. Because the fields are private, in practice this mostly means a clean compile plus a quick turn in each direction in the editor.